The comments in the fiscal documents migration (the l2 → l3 step) are littered with internal references such as story numbers, acceptance-criterion numbers and an architecture section number. Anyone reading the code without access to our tracker or design notes gets nothing from them, and they date the code to a planning system that may not survive. The comments should explain themselves in plain words, with those references dropped and every explanation they carry kept intact. The migration's behaviour must not change at all, and the same clean-up probably applies elsewhere in the codebase.

The migration class FiscalDocsSchema creates the tables behind documents, including doc_settings, doc_counters, proformas, recaps and recap_deliveries, all with IF NOT EXISTS. It then takes a transactional advisory lock, pg_advisory_xact_lock(406126000), and runs a series of one-off steps. If a site has no settings row and already has sales, it is pinned to its current layout. Regulated-price ceilings on existing progressive items are fixed at their current price. Each known poste gets the first free code, in order of first appearance. Each step has a French comment saying why it exists. Several of them also carry tags like "US70", "US83", "US79 AC 9", "US71" and "§26 arch", which point at work items and design-document sections.

Those tags are the problem. The surrounding text already gives the reason for each step. The summary says the migration is idempotent because the tables are new, and that a site with sales is not forced onto the classic style. The lock comment says it belongs to the same family as the other one-off migrations. The ceiling comment says prices are fixed at the price in force now. The tags add nothing a reader can act on without outside documents, and they go stale once the tracker moves on. So I strip the references and keep the sentences otherwise word for word.

I could replace each tag with a short paraphrase of what the story asked for, but the comments already say that. I could also keep the identifiers and add a glossary somewhere, but that keeps the dependency on an outside system and adds upkeep. A plain removal is the smallest edit that leaves every comment readable on its own. In the recaps comment the tag opens the sentence, so "US83 : le récapitulatif" becomes "Le récapitulatif", with the article capitalised. Elsewhere the tag sits mid-sentence or in parentheses, and I rejoin the words around it so the French still reads well. For example, "pas sur un style nouveau (US70 AC 9). La" becomes "pas sur un style nouveau. La".

Nothing executable moves. The SQL strings keep their exact text, including the \r\n separators, the CHECK(last_number>0) constraint and the UNIQUE on number. The lock key 406126000 stays as is, as do the to_regclass guards that cope with a client still on the first baseline, and the note added when todo.Count > 0. The English comment about writing only when the site has no settings row also stays. I have to be careful that editing comment text inside a string-concatenation block does not touch a string literal. The recaps comment sits between two concatenated SQL strings, so I edit only the // line.

The same convention probably shows up in other migrations and services, so I should grep the project for "US" followed by digits, "AC " followed by a digit, and "§" followed by "arch". That way the clean-up is consistent rather than limited to this file. I leave alone any identifier or string literal that happens to match, since renaming code is out of scope, and I avoid touching user-visible messages.

Because only comments change, the existing tests for this migration should pass unchanged. They should still pin the meaningful behaviour: a rerun on a site that already has settings does not overwrite them, a site with sales gets the current layout, and a missing sales table is tolerated. A build plus that suite is enough. A source search confirming no tracker tags remain is a cheap extra check, but not one worth encoding as a test.